On the front panel, choosing an editing menu item while another editing item is still being edited leaves the first item's buttons and state in place. The screen then shows mixed buttons, and Accept can act on the wrong control. Only one item should be in editing at a time, with the new one's buttons and control shown, so values go where the operator expects.

Right now the selection branch of the item's click handling only raises Select when a handler is attached. Nothing checks whether a sibling item on the same Owner is still editing. That item's MenuDisplay and editing state stay alive next to the new one's. Making every Select handler clean up would spread the logic, so I'll put it in the item itself. Before raising Select, an item with IsBaseMenu set walks Owner.Items. For each other BaseMenuItem that is also a base menu, has a MenuDisplay, and whose MainControl is Editing, it calls EndEdit(other.MainControl, false). That is the same ending a Cancel would do, so the other item's values are dropped, not accepted.

I skip the item itself, skip items without a MenuDisplay, and skip the whole check when Owner or MenuDisplay is null. I'll document this on IsBaseMenu. A test should switch both ways between two editing items, here Parameter entry and Prime A/B solvents. It should check that only the chosen item's MenuDisplay is visible and that Accept writes to the chosen item's control.